Replacing the native pointer held by a handle wrapper, through either SetInstance or the NativeInstancePtr setter, always frees the object currently held. That is wrong in two common cases. A wrapper that only borrows its pointer (DeleteOnFinalize is false) frees memory it never owned. Assigning the pointer the wrapper already holds frees it and then keeps the dangling pointer. Replacing a pointer should free the old object only when the wrapper owns it and is actually moving to a different object. This should hold across every generated handle class.

Right now both SetInstance and the NativeInstancePtr setter call DeleteInstance first and then store the new pointer. The doc comments say this openly: the old instance is deleted whatever the ownership flag says, and the caller has to own it before replacing it. This creates two hazards. A non-owning wrapper that gets a new pointer frees someone else's object. Reassigning the same pointer, even on an owning wrapper, frees the object and then keeps the freed address in _NativeInstance. Every later call through that wrapper, and probably its finalizer as well, then works on released memory.

The fix is to guard the delete in each setter so that it runs only when _DeleteOnFinalize is true and the incoming pointer differs from _NativeInstance. I could put the check inside DeleteInstance instead, but that method is probably also what Dispose and the finalizer rely on, and the "new pointer differs" condition only makes sense at the point of replacement. So the guard belongs in the setters. In the property setter I compare the already-converted pointer. In the OSD_Chronometer variant the comparison uses value.ToPointer() directly, which is equivalent because IntPtr.Zero maps to null either way. The ownership flag itself is left untouched, as before, so a borrowed wrapper stays borrowed after the swap.

Edge cases: an owning wrapper that holds an object and is set to zero still frees it, because null differs from the current pointer. An empty wrapper set to zero does nothing. An owning wrapper set to its own pointer now keeps it alive. This pattern repeats in every generated handle class: the array and object handles here, plus ReflectLines, Chronometer, the sweep builder, the gce_Root base and the gradient compute class, with more beyond those. Each one needs the same guard in both entry points, and every doc comment that promises unconditional deletion has to be rewritten. Otherwise the comments would describe the old behaviour.

Tests should check four cases. A non-owning wrapper given a new pointer leaves the old native object intact. An owning wrapper reassigned to its current pointer can still be used afterward and frees the object exactly once on dispose. An owning wrapper given a different pointer frees the old object. Setting NativeInstancePtr to IntPtr.Zero on an owner frees the object and leaves the pointer null.